The paging controls keep the pager's current page in a field called page_count, while the doc comment itself calls it a 1-based page number. The name suggests a total and invites misuse in later edits. The field should be named for what it holds, the current page, in this control and the other paged controls.

In UCCurrent, page_count starts at 1. dp_PageChanged sets it from e.CurrentPageIndex, and bindData passes it as the first argument to DaCommon<Current>.GetList, next to PageSize and the ref total. total is the real count of rows and is what drives the pager. Having a "count" name beside a real count makes it easy to confuse the two, for example by feeding page_count into TotalCount or by computing a page total into it. Renaming the field to page_index matches the pager's own CurrentPageIndex and the existing comment, and it changes no behaviour. Values, the 1-based start and call order all stay the same.

I am not adding a property or changing the GetList signatures, because the aim is only clarity. The same field and handlers exist in the other paged controls: cash flow, staff, key values, account books, projects and the summary view. Those should be renamed together so the naming stays consistent, including the Skip arithmetic and the search resets to 1. This is a pure rename, so a test only needs to confirm that the build succeeds and that paging still loads the requested page.